The event states the outstation raises during a delayed-recording readback, and the ones the audio signals collection raises, have vague or misleading names. For example, a failed playback is reported as an "unexpected response". Handlers are hard to read and easy to get wrong. I want the states named for what they actually signal, with each page's behaviour unchanged.

The readback wizard page switches on e.m_enmState from OutStationEventArgs. On StartedReadback it sets the chosen progress bar's Maximum to e.blockCount and reports that read back has started. On CompletedReadback it fills the bar and reports completion only once both bars are full. On ReadingBlock it increments Value, guarded so Value never passes Maximum. UnexpectedResponse is handled as a no-op. These names describe generic protocol steps rather than the delayed-recording playback lifecycle they actually mark. "UnexpectedResponse" in particular hides that it is the failure outcome of playback. Renaming the enum members, rather than adding aliases, removes the ambiguity for every subscriber. Every case here moves to the delayed-recording names and the handling stays as it is.

The enum definitions and every other subscriber have to move with them. This includes the main form's correlation handlers, which switch to sound-availability and recorrelation-progress names. A comment there still mentions CorrelationFinished and probably needs a look. A build proves that no code still uses an old name. A test should confirm that the bar Maximum still equals blockCount, that extra block events never push Value past Maximum, and that the failure state still changes nothing.